When a site comes up over the driver, the client never opens a control channel to the gateway the site is up on. The session's tokens are therefore never authorized at that gateway, its app updates never reach the client, and lost channels are never re-established. The connected session should keep one control channel per up site, tied to the gateway it is up on. That channel should be carried over the session's own driver link and should authorize with the session's tokens. It should be dropped when the site is no longer entitled or moves to another gateway.

Today the session's factory builds the driver logic with a local VpnDriverClient that is thrown away once the VpnDriverLogic holds it. CreateSitesLogic builds a SitesLogic from the site status provider alone. SitesLogic only tracks statuses and down-time stamps, so nothing ever creates a gateway logic. GatewayLogic is only a shell: its ForceReconnect throws NotImplementedException. The control channel factory has no way to produce a channel either. The gateway side of the session is simply not wired up.

The factory also does not have everything a gateway logic needs. It needs a control channel factory, and the channels should run over the session's driver link, which is the same VpnDriverClient the driver logic uses. It also needs the token provider, the device-claims token consumer, the site status provider, the user action life-cycle logic and a log package handler. So I add IDeviceClaimsTokenConsumer and LogPackageHandler to the constructor and keep them in fields. In CreateVpnDriverLogic I keep the client in a field instead of a local. CreateSitesLogic then passes SitesLogic a GatewayLogicFactory built over a VpnDriverControlChannelFactory wrapping that client. I thought about building a second driver client just for control channels. The doc comment says each session has a link of its own to the driver, and a second connection would mean a second retry policy and a second view of the driver. Sharing the client is simpler and matches that comment.

This adds an ordering dependency. CreateSitesLogic reads _vpnDriver, which is only set by CreateVpnDriverLogic. If the sites logic is built first, the channel factory gets null. I will document on CreateSitesLogic that it comes after the driver logic. The session composition that calls these methods still needs a check that the order holds. A guard or constructor-time creation would be more robust, but keeping creation inside CreateVpnDriverLogic leaves its existing behaviour unchanged. Calling CreateVpnDriverLogic twice would also silently replace the field, which I'll keep in mind.

Other pieces change along with this. SitesLogic takes the gateway logic factory and keeps one logic per site keyed with its gateway name, and it processes each logic on every sync. GatewayLogic gets a real Process loop: reconnect on a lost channel or a forced reconnect, authorize with the current tokens when the reauthorize timer is due, and collect the result. ControlChannelFactory gets Create(IGatewayLogic). Every caller of the ConnectedLogicFactory constructor has to pass the two new dependencies.

Tests should cover these cases:
- A sites logic built through the factory, given a site that is up, creates a gateway logic whose channel goes over the same driver client the driver logic holds.
- A site that becomes no longer entitled, or comes up on another gateway, has its logic disposed.
- Building the sites logic before the driver logic is either avoided by the caller or caught.